Every time we read the Wi-Fi BSSID or SSID on Android, the connection-info Java object returned by the WifiManager is never released on the managed side. Apps that poll these values often build up leaked Java references. Both getters should release that object once they have read the string they need, and the values they return must stay the same.

Today GetAndroidBSSID and the SSID getter fetch the cached wifiManager. They then chain Call<AndroidJavaObject>("getConnectionInfo") straight into Call<string>("getBSSID") or ("getSSID"). The intermediate AndroidJavaObject is never held in a variable, so nothing disposes it. Its JNI global reference then lives until finalization, if it is freed at all. The helper objects used to build wifiManager already sit in using blocks. The connection info is the one reference that slips through, and it leaks once per call, which is the frequent path.

I'll keep the result in a local and wrap the connection-info object in a using block. I read the string inside the block and leave the existing post-processing unchanged: "02:00:00:00:00:00" and null map to null, colons are stripped, and "<unknown ssid>" maps to null. The cached wifiManager is deliberately not disposed, because both getters reuse it. I'll update the header comment to say that every reference except that one is released. One test is worth having: repeated calls still return the same values. A check under the Android profiler should show no growth in JNI global references.